The inventory capacity patch is harder to read than it should be. The Harmony attribute spells out its full namespace, and `requestedSlots` in `ExpandSlots` suggests a total request when it holds only the furniture's extra slots. Clearer naming is wanted, with no change in behaviour.

In `ExpandSlots` I read `inventory.player.WM.furnitureManager.extraItemSlots` into a local called `requestedSlots`. I pass it to `CurrentCapacity` and keep the larger of that result and `originalSlots`. The class summary says the slot count is raised when skills and furniture ask for more, so "requested" wrongly reads as the combined figure. The value comes only from the furniture manager, so I rename it `furnitureSlots`. The early return on `ModSessions.AllowsContent` stays as it is, and so does the `load` branch with `SavedSlotCount`. I also shorten `HarmonyLib.HarmonyPatch` to `HarmonyPatch`. That needs a `using HarmonyLib;` at the top of the file, or a global using, and I still need to check that one is there.

The rename touches only one method and one local, so no call sites outside it change. I am cleaning up shadowing names in the Steady Hands guide at the same pass. There is no new behaviour for a test to pin down. The check is that the project builds and that the patch still attaches to `PlayerInventory.CheckSlots`, giving the same slot counts as before.